On the Player test form, three controls do nothing. The Open button does not send the file or track typed in the path box to the selected player. Dragging the volume slider gives no on-screen readout while it moves. Clicking an equalizer band never sends the eleven band settings to the player. All three should work like the form's other controls, so that a tester can open media, see the volume as it changes, and set the equalizer.

The Player form already has handlers for many of its controls. Command11, the SliderVol change that sends SET_VOL, and SliderBal_Scroll each take the player id from Id_Player and call Form1.XComm1.MultimediaPlayer with a command string, the id, an argument of 1 and a value. Command1, the SliderVol scroll and the Slider1 band array have no handlers, so nothing happens when they are used. I'll add the missing ones in the same style. Command1 sends OPEN with the trimmed Text1 contents. The volume scroll writes "VOLUME: n" into LabelInfo and sets Module1.Pausa, which is probably what keeps the timer from overwriting the label while the user drags. The band click sends SET_EQ.

For SET_EQ, the value has to use the same layout that READ_EQ returns in PlayerMsg 101: two hex digits per band, band 0 first, all eleven bands. I left-pad each Conversion.Hex with "0" and keep the right two characters, so small values like 0 still take two digits. This only holds if every value fits in a byte, and the slider ranges still need checking to confirm that. A test should set each band to a known value, click any one band and check the full 22-character string. It should also check the OPEN text after trimming, that the id follows the picked option, and the exact label text after a volume scroll.